The source files in the Alrinor.Sprout.Data.Pcl namespace carry using directives that nothing in them references. Several name namespaces that the current build probably doesn't rely on here. The wanted outcome is directive lists that name only what each file actually uses, so the files compile cleanly and their real dependencies are easy to read.

This file in Alrinor.Sprout.Data.Pcl imports a long list of namespaces. Among them are Data.Geoid, Dom.ModelTypes, Dom.States, Geoid.Sprout, Integration, Pcl.Actors, Pcl.Api, Planar, Utility.TypeRegistration and Data.Pcl.Native. As far as I can tell, none of the types in this file come from those. They look like leftovers, and they tie the file to namespaces it doesn't need. I'll drop them. I'll keep Dom, Dom.Features, Geometry, Geometry.Contracts, Math, Model, Pcl, Pcl.Contracts, Pcl.Shapes and Extensions, plus the System and NLog imports above them.

The main risk is an extension method or an unqualified type that resolves only through one of the dropped namespaces. Data.Pcl.Native is the one to watch, because sibling exporters use native types such as _iobuf. The sibling exporters (PTS, PTG, PTX) get the same cleanup in this pass and become partial. The full build is the test: it must compile with no missing-type or missing-method errors, and the export behaviour must stay the same.